MultipleChannel holds a function group's channel data, but every collection on it starts out null. Code that builds one or adds channel names or global conditions has to create those lists first. It should be an always-ready data holder, in line with the other Sercos III model classes.

At present MultipleChannel has an empty constructor and auto-properties. liGlobalConditions is an IList<string> and liChannelNames is a List<string>, and both are null until someone assigns them. Any caller doing liChannelNames.Add(...) on a fresh instance throws, so every creator has to remember to allocate. The neighbouring model classes (Sercos3ExportParameterData, PluggableModule, Sercos3Device) are being reshaped the same way. They become public fields with lists initialised inline and gain a short summary comment. I follow that pattern rather than keep properties with a constructor that assigns them.

I am changing liGlobalConditions from IList<string> to List<string>. Probably nothing needs the interface type, but I still need to check the users of both lists. I also need a look for any code that reflects over or binds to these members as properties, since fields behave differently there. A test should confirm that a new MultipleChannel has empty, non-null liChannelNames and liGlobalConditions.